The upsert helper that saves objects through a generated MERGE does not handle tables whose key is an identity column. The key is left out of the source row, so the ON clause refers to a column the source lacks. When a table has nothing to update besides the key, the update clause begins with a stray comma. After a save, the caller's object also never learns the identity value the database assigned. Saving single items and lists should work for identity-keyed tables and write the resulting identity back onto each object, so later saves update the same row instead of adding new ones.

The generator builds one MERGE statement. The source row is made of parameters for every column that is stored and not identity. The ON clause matches target and source on every key column. The update clause sets every stored, non-identity, non-key column. When an identity exists, it also assigns @NewId from target, and the statement ends with SELECT ISNULL(@NewId, SCOPE_IDENTITY()). Parameters are created under the same stored, non-identity filter. The two execute paths, one for a single item and one for a list, fill only those parameters and call ExecuteNonQuery.

That leaves three problems. First, an identity key never reaches the source row, so source.[Id] in the ON clause does not exist and the statement cannot run. Second, the update clause is a joined string with ", @NewId = target.x" tacked on after it. If every non-key column is filtered out, the clause starts with a comma. Third, the SELECT at the end already produces the id, but ExecuteNonQuery throws the result away, so the object keeps its default id.

My fix is to widen the source filter to "stored and not identity, or key", and use the same filter for the source value list, the source column list, and the parameter collection. The insert column and value lists keep the old filter, because an identity column still must not be inserted explicitly. I will build the update clause as a sequence and concatenate the @NewId assignment as one more element before joining, so the comma appears only between real items. In the execute paths I will stop repeating the filter. Instead I will set a value for every column whose StoredName the command already holds as a parameter, so the parameter set and the value-filling cannot drift apart. Then I call ExecuteScalar and write the result into every identity property with Convert.ChangeType. SCOPE_IDENTITY comes back as a numeric, so a conversion is needed rather than a cast.

Now the edge cases. A new object whose identity is still the default finds no match, gets inserted, and picks up its value from SCOPE_IDENTITY. An existing object matches, gets updated, and @NewId returns its current id unchanged. Tables without an identity column run no write-back, so the scalar result is ignored there. A nullable identity property would probably not survive Convert.ChangeType; that needs a look if any model declares one. The list path runs per item inside ForEach, so each element gets its own id.

A test should upsert an object with an identity key twice. It should check that the id is filled in after the first save, and that the second save updates the same row rather than inserting a new one. It should also save a table whose only columns are keys or identity, to catch the comma problem. Finally, it should save a list to confirm each element gets its own identity back.